When a split transaction's amount is edited to a value that no longer matches the sum of its splits, the split check fails only after the amount has been changed and the version bumped. That leaves the object half-modified. The transaction should reject such an edit and stay unchanged.

Today the amount-change method returns early if the amount is equal. Otherwise it records OriginalAmount only on the first edit, assigns the new Amount, and increments the version. Only then, if IsSplit, does it call ValidateSplitsSum. The existing comment already admits the flaw: a failing check leaves the new amount in the object. Any caller that catches the exception keeps working with a corrupted aggregate.

The fix is to check before any mutation. When IsSplit is true, I sum _splits, starting from Money.Zero in Amount.Currency, and Guard.Require that the sum equals the incoming amount, giving both values in the message. I keep the later ValidateSplitsSum call rather than reordering the whole method, and I update its comment to say the sum was checked up front. Tests should pin down three things. A mismatched edit on a split transaction throws. Afterwards Amount, OriginalAmount and the version are unchanged. A matching edit still succeeds.